A post-process configuration that points at a shared configuration has two problems. First, when the same effect type has a settings component both locally and on the shared object, the rebuild throws an ArgumentException instead of letting the local component override the shared one. Second, when several configurations use the same shared configuration, the first one to rebuild clears the shared "changed" state, so the others never notice the shared change and keep stale settings. Local settings should override shared ones, and every configuration using a shared configuration should pick up its changes.

At present `Init` adds the local components first, then calls `AddSettingsFromComponents` on the shared configuration's GameObject. That loop calls `_currentSettings.Add` for every component, so a type already set locally makes `Add` throw. The comment there even describes this. Afterwards `Init` writes `SharedConfiguration._settingsChanged = false`, which is shared state. The first consumer to rebuild resets it, and the other consumers' `SettingsChanged` getters then return false, so they never rebuild.

For the override, I'll skip a component coming from another GameObject when its type is already in `_currentSettings`. I keep the check limited to `go != gameObject` so that two local components returning the same type still throw, as they do now. I prefer this to overwriting with the indexer, because the indexer would let shared components silently replace local ones.

For change tracking, a single bool on the shared object can't serve several readers. Instead, the shared configuration keeps a counter that `AddSettings` and `RemoveSettings` increment. Each consumer stores the value it last synced in `_sharedChangeCount` and compares against it in `SettingsChanged`. Nothing mutates the shared object anymore. The local `_settingsChanged` flag stays as it is. Integer overflow is not a practical concern here.

Tests should cover three things: a local and a shared component of the same type resolve to the local one without throwing; two configurations sharing one configuration both report `SettingsChanged` after a shared `AddSettings` or `RemoveSettings` and both clear it after `Init`; and duplicate local types still throw.